When a player who already has a stored name sets a new best score, the score saves, but the player's own leaderboard page doesn't come up. It should open right away, without the player having to tap anything else, because the save can clear the shown table.

After a successful save, the save callback sets s_scoreState to "Score Saved." and then calls HighScoreUser. As I understand it, HighScoreUser waits on a table that is already shown. The save may have cleared that table, so for a player with a stored name the page does not open right away. I'll ask for the player's rank directly with MClient.GetRank, passing LeaderBoardKey, m_MGD_UserName and LeaderboardScope.Overall, and route the answer to UserRank. I'm not going to make HighScoreUser tolerate an empty table: the player's page is what we want here, and going through the table step adds no value. I still need to check that UserRank handles this call path the same way it handles other callers.

The existing stored-name test taps INSTRUCTIONS before it checks ShownScores, which hides the problem. I'll reorder it. First it asserts that, straight after HitTree, a single score for "Alice" equal to Main.HighScore is shown. Then it taps INSTRUCTIONS, confirms "Enter your name" appears only once, and checks that the same points are still the single shown score.